Connection strings whose values contain a semicolon, such as a password like "ab;cd" written in double or single quotes, are parsed wrongly today. The value is cut off at the first ';', and the rest turns into a broken or bogus attribute. When the connection string is built back from its attributes, such values are also written without quotes, so the result cannot be parsed again. Quoted values should be read whole with their quotes removed, and values that need quoting should be quoted on output, following the usual connection string rules.

GetAttributeDictionary splits the whole string on every ';' and then splits each piece on the first '='. It has no notion of quoting, so Password="a;b" yields a Password value of "a and a stray piece b". The comment above the split already admits this. The method that builds the string appends "{0}={1}" as is, so even a correct value holding ';', '=' or quotes would be written out in a form that cannot be parsed back.

For splitting I want something that sees quotes. Instead of a hand-written state machine I use Regex.Matches with a pattern. Each match is an optional key followed by '=' and a double- or single-quoted value, in which a doubled quote stands for the quote itself, and then any run of non-';' characters. Unquoted segments still behave as before. One catch is that Regex.Matches also returns empty matches, around separators and at the end. The loop should already skip pieces that lack a key and value, but that needs checking. After the key/value split I trim the value. If it starts and ends with the same quote character, I strip the quotes and collapse doubled quotes into one. A value that is only one quote character is left alone because of the length check. Trimming now happens before the quote test and not at Add, so spaces inside quotes survive.

On output, DbConnectionStringBuilder.AppendKeyValuePair quotes values exactly as the framework does. It also adds the separator itself, so the code that appends ';' between pairs may now double it, and I need to look at that. Tests should round-trip values holding ';', '=', both quote kinds, doubled quotes and leading or trailing spaces. They should also confirm that plain unquoted strings parse and rebuild unchanged.